The binding interfaces `BindingSource` and `IBindingTarget` use member names made of long hex-like strings. Every class that exposes binding points carries these unreadable method names, including the controller binding source, device bridge, transport control, track binding, connection and script descriptor. Nobody can tell from a name which method resolves the underlying source, which gives the picker text, which lists points, or which sets, reads or gives the range of a value. I want these members to have descriptive names everywhere they are declared, implemented and called. Behaviour must not change at all.

In `ControllerBindingSource`, six binding members have opaque names, and I can only tell them apart by reading their bodies. One returns `GetDataSource()`, so it resolves the underlying source. One returns a localized string, so it is the picker description. One yields `BindingPoint`s under `includeIndexed`/`includeExtended`, one applies a value, one reads a value and one returns a `FloatRange`. The XML docs already explain what the last four do, but the names carry no meaning. That makes every implementer and caller hard to follow. The same six names repeat across `DeviceBindingBridge`, `TransportControl`, `Connection`, `ScriptDescriptor`, `TrackBinding` and probably others, so this is an interface-wide rename. A local tidy-up of one class would not fix it.

I'll name them by role: `GetResolvedFrom`, `GetPickerDescription`, `ListBindingPoints`, `SetBindingValue`, `GetBindingValue` and `GetBindingRange`. These sit well beside the existing readable members such as `GetBindingDisplayName`. I'm renaming the members rather than adding readable wrappers, because wrappers would leave two names for each operation.

The interface declarations and every implementer have to change at the same time. In this class the first four are explicit implementations, but `GetBindingValue` and `GetBindingRange` are public, implicitly implemented members. `TransportControl` does the same. For those, a name that doesn't match the interface would just become an ordinary method, and the build would then fail because the interface is no longer implemented. That is useful, because the compiler finds every missed spot. Callers that use the concrete public methods by their old names also need updating. Any lookup by name through reflection or strings still needs a search, because the compiler won't catch it.

Bodies stay exactly as they are, including the throwing paths the docs describe. A test should go through the renamed interface members and check that behaviour is unchanged. It should assert the range for an id of 1000 or above is still 0..1. It should check that an unlisted id such as Gain still throws from `GetBindingRange`. It should check that `SetBindingValue` with no target is a no-op, and that `GetBindingValue` returns 0 without a target.